The ML plugin's Get call has its own copy of the HTTP send-and-log logic, and other services carry near-identical copies. I want every service request to go through one shared path, so timeouts, handler use, logging and failure results stay consistent everywhere.

Right now Get builds its own HttpClient on HelperClass.MyHttpHandler without disposing the handler, with HelperClass.Timeout as the timeout. It adds a Bearer header to Api + path and returns the body on success. Any other status is logged as "ML " + path with the code, and exceptions are caught, logged and turned into null. The RennoTo base Send repeats the same pattern, differing in taking a method, content and optional signing, in its log text, and in returning "" for 404. DownloadString already has a private generic Send<T> doing this. So I'll make that internal static, give it an optional notFound result, and have both callers build the request and delegate.

For the ML path I pass no notFound value, so a 404 still yields null, as it does today. The log text changes to the "DownloadString" prefix with method and full URI, which I accept. Get no longer wraps the request in a using, so I still need to confirm the shared Send disposes it. Tests should cover a successful body, null on a 404 and on other error codes, null on an exception or timeout, and the Bearer header being sent.